Tests that start a fresh game can inherit request state left over from an earlier test. A pending ACCESS batch that was never sent, or cached server answers, can leak into the next game and make tests flaky or order-dependent. Each game start should begin with clean request state.

The reset helper on TestGame calls EngineLoop.Reset() and nulls the static s_m_instance field on SystemManager, NetworkWork and KopiLuaControllerUtility through reflection. It then points GAME_SERVER_URL at the test server and clears GAME_RESOURCES. NetReqParam also keeps static state that this helper never touches. One piece is m_beforeRequestObj, which probably holds an ACCESS request batch that is still being built. The other is a cache of answers. If a test ends while a batch is open, that batch is never sent, and the next game may append to it or wait on it. Cached answers from the previous server session can also be reused by mistake.

I'll clear both in the same place, following the existing pattern. The batch field is private, so I reflect it to null the same way the singletons are handled. For the cache I call NetReqParam.ClearCache(). I still need to check that this method is reachable from tests or whether it has to be added. A test should run two games in sequence, leave a batch open in the first, and check that the second starts with no open batch and no cached answers.